When a phrase decode takes longer than the bounded wait in SpeechPipeline.Dispose, disposing the pipeline breaks the background thread that is still draining the queue. The queued phrase should still be transcribed and emitted, and a pending StopStreamAsync should still complete rather than hang or fault.

Right now Dispose calls CompleteAdding on _queue, joins _worker for at most five seconds, and then disposes _queue no matter how the join turned out. If the recognizer is still inside a slow Transcribe, the worker is alive and will return to the queue afterwards. It then finds the collection disposed, so it probably throws an ObjectDisposedException, the late phrase never reaches the output, and the stop task may never finish. I want to keep the bounded join, because Dispose must not block forever on a stuck recognizer. I just dispose the queue only when Join reports that the worker finished. A worker that is still alive keeps the queue, and the comment says that queue is left undisposed.

The test uses a recognizer that blocks on a ManualResetEventSlim. It feeds one phrase, starts StopStreamAsync, calls Dispose before releasing the decode, then releases it. It asserts that the stop completes within a timeout and that exactly the text "late" was emitted.